Once the money totals reach tens of millions, a small later change (for example 150) never shows on the home screen. The flow and fixed money labels stay on the old figure and the count-up animation never finishes. Both labels should always end on the exact current amount, however large the totals get.

ChangFlowMoney and ChangFixedMoney step a float (lastFloawMoney, lastFixedMoney) toward the target by flowOffest or fixedOffest. They loop while the gap is still larger than one step, then snap to the exact value. At around 5e7 a float can no longer record very small increments. If the step is small enough, adding it leaves the float unchanged. The gap then never shrinks, the loop never exits, and the snap never runs. The label stays on the old number, and isFlowPlay or isFixedPlay probably stays true.

The smallest fix is a second loop condition: stop as soon as adding the offset no longer changes the value, and let the existing snap finish the job. This also covers a zero offset. Switching the trackers to double would mean reworking more code, and float display precision is not the issue here. A test should add tens of millions, let the animation settle, then add a small amount. It should check that both labels match flowMoney and fixedMoney formatted with ToUnitString("F2").